Knock, clatter and chime sounds are played from places outside the creature model, but they only exist once the Veilleur model finishes loading. When the model is not ready yet, or its setup fails, those sounds are null and play as silence. They should play whether or not the model has loaded.

Right now the model setup builds every clip in one place: after the materials and MakeMotes, it assigns Creak, Knock, Clatter, Gulp and Chime, then sets ready. If that setup has not run yet, or fails partway (there is a failed flag), the static fields stay null. Creak and Gulp are probably only used by the model itself, so that is fine for them. Knock, Clatter and Chime get read by other code with no model involved, and they end up empty.

My fix is to keep Creak and Gulp in the setup and turn the other three into read-only static properties. Each one builds its clip the first time it is read and caches it in a private field. I check the field with Unity's implicit bool, so a clip that has been destroyed also gets rebuilt. Callers keep the same names, which means no call sites need to change. I still need to look at whether MakeKnock, MakeClatter and MakeChime depend on anything that setup creates; they probably only synthesise samples at Rate. A test should read Knock before any model setup runs and get a clip that is not null, and reading it twice should give the same instance.